The drawn-path input handling in InputManager keeps two parallel angle lists, m_Angles and m_Angles2. The name m_Angles2 says nothing about what it stores, which is each new segment's signed angle relative to the first drawn segment. That list drives the ball's curve force. Anyone reading or tuning the curve calculation has to dig through the code to learn how it differs from m_Angles. I want the field renamed so its meaning is obvious at each place it is used. Behaviour must not change. This is part of a wider naming cleanup across the project's managers.

Today, while the player drags, InputManager appends points to m_DrawPositions. Once there are more than two points, it records two angles per new point, both signed around Vector3.up. m_Angles gets the turn between the previous segment and the newest one. m_Angles2 gets the angle between the first segment (m_DrawPositions[1] minus m_DrawPositions[0]) and the newest segment. If the turn is too sharp, the last point and the last entry of each list are removed and DrawInputPlayBall fires at once. Later, the curve computation returns early when m_Angles2 is empty. Otherwise it builds CurveForceVector from ForceVector turned 90° about up and sums each m_Angles2 entry along that axis before clamping. So m_Angles2 is the list that matters most for the curve, and it has the least descriptive name.

The problem is purely readability. The "2" suffix suggests a second copy of m_Angles, when the values are really relative to a fixed reference, the first segment. The existing comment above the two Add calls already has to explain this. I'll rename it m_AnglesToFirstSegment, which states the reference directly. I'll leave m_Angles alone. "Consecutive turn" is the natural reading of a bare angle list, and renaming it too would widen the change for little gain. I also considered just improving the comment instead of renaming. I rejected that because the name appears in the clear on mouse-down, the Add, the RemoveAt in the sharp-turn branch, the emptiness guard and the summation loop, and a comment only helps at one of those places.

Every use has to move together: the declaration, Clear, Add, RemoveAt with its Count - 1 index, the Count == 0 guard, and the for-loop bound and indexer. I'll reflow the comment so each list gets its own line under the new name. The field is public but marked HideInInspector. Renaming a public serialized field normally drops its saved value, but this list is cleared on every press, so nothing persistent is lost. Other scripts might still reference m_Angles2 by name, so I need to search the project before finishing. The compiler will catch any I miss.

Since the change is only a rename, the edge cases stay exactly as before. The list is still empty with fewer than three points, so CurveForceVector keeps its previous value. The sharp-turn rollback still pops one entry from each list, which keeps them aligned with m_DrawPositions. The summation still lets opposite turns cancel. Nothing about signs, clamping or the angle threshold is touched.

A test should pin down that behaviour is unchanged. I'd feed a fixed sequence of draw positions and assert that m_AnglesToFirstSegment holds the same values m_Angles2 would have. I'd also check that the resulting CurveForceVector matches for a straight path, a one-sided curve and an S-shaped path whose turns cancel. Finally, a path that trips the sharp-turn rule should leave both angle lists one entry shorter than the position count minus one.